In the FloodFiller class, the public static field that holds the last clicked colour is named `tarGetCol`. The name is oddly cased and abbreviated, and other scripts read it, so it is hard to spot and search for. It should get a clear, conventional name. Behaviour must not change.

FloodFiller keeps a public static Color, currently `tarGetCol`. It is assigned `sourceCol` in the fill routine just before the check that stops early when the source and replace colours match. A comment there says the value is stored so other scripts can read it. The field has no other purpose. The name's odd casing and abbreviation make it hard to read and search for, so I'm renaming it to `targetColor` in both places in this file: the declaration and the assignment. That matches the name the early-exit comment already uses, "target color". Nothing about when or what gets assigned changes.

Because the field is public and external readers probably exist, the risk is breaking those scripts. I still need to search the whole project for every use of `tarGetCol` and update each one. That includes any string-based or reflection lookups, which won't show up as compile errors. A clean build plus one flood fill that confirms the stored colour is the clicked one covers it.